The treeview drag-and-drop helper module keeps collapse and toggle handling, plus a collapse constant, that drag-and-drop probably never needs; it only ever expands nodes while dragging. Trim the expand helper down to the expand case. Also write the scroll shim's inline If operator as an ordinary If statement, matching the cleanup going on elsewhere. Expanding and line scrolling must behave exactly as now.

Right now SendMessage emulates only WM_VSCROLL. When there is a TopNode, it moves TopNode to the previous visible node for SB_LINEUP and to the next visible node for anything else, and it always returns 0. I keep that logic as it is and only replace the If(...) operator with a plain If/Else assignment, the same move I am making in the registry and event log code. TreeView_Expand looks the node up through Item and returns False when none is found. Otherwise it expands for TVE_EXPAND, collapses for TVE_COLLAPSE, toggles for any other flag, and returns True. I want only the expand branch left, and TVE_COLLAPSE goes with the collapse branch.

The risk is that after this any flag other than TVE_EXPAND leaves the node untouched but still returns True. So I need to search the project for callers of TreeView_Expand and for TVE_COLLAPSE. Dropping the constant turns any leftover collapse call into a compile error, which is a useful check. The silent loss of toggle for other values is the part that needs a careful look. I'd rather drop these paths than keep unused ones, because the drag code only needs to open a node under the pointer.

Tests should pin down the following. Expanding a collapsed node opens it and returns True. An unknown item returns False. For SendMessage, SB_LINEUP moves TopNode up by one visible node, other wParam values move it down, nothing changes at either end, and messages other than WM_VSCROLL leave TopNode alone.